When a map load fails partway, because the map id is invalid or the terrain scene load hits an error, the terrain manager stays marked as loading forever. Later requests to load a map are probably blocked or ignored. A failed load should leave the manager ready to try again.

The map-loading coroutine in TerrainWorldManager returns early in three places: when `info` is null for the requested `mapId`, and twice when `m_isError` is set, once before and once after the `LoadScene`/`UnloadScene` step. None of these returns clears `isLoadingMap`. Whatever sets that flag earlier, and whatever checks it elsewhere, probably treats the manager as busy from then on. One bad map id or a scene error would stall every later load. I still need to check where the flag is set and read.

I'm resetting `isLoadingMap = false` right before each of those `yield break` statements and leaving the success path as it is. A try/finally in an iterator would be tidier, but a Unity coroutine stopped from outside never runs its finally block. It would also run on the normal exit, where the flag may be meant to be cleared somewhere else. I'll confirm that, along with any other early exit further down. A test should start a load with an invalid id and another that forces `m_isError`, then check that `isLoadingMap` is false afterwards and that a second load can begin.